The discount-amount strategy edit page has two faults. It preselects the enable-rule radio list from the donate-amount flag when it should use the discount-amount flag. It also crashes on save when the charge or discount amount fields are posted empty or missing. Both should work correctly.

When the page loads, rbnEnableRule is selected by looking up strategyInfo.Is_Donate_Amount. This page edits discount-amount rules, and the rule list is built from SSDiscountAmountRuleInfo, so the radio list should reflect Is_Discount_Amount. I switch the lookup to that field and fix the comment to match. The empty catch still swallows the case where the value has no matching item, and I keep that behaviour.

On save, Request.Form["txtChargeAmount"] and ["txtDiscountAmount"] come back null when no rule rows exist, and calling Split on null throws. I treat a null or empty value as an empty array instead of guarding the whole block. That way the downstream length-matching logic runs unchanged and simply sees zero pairs. A test should check three things: a save with no rows posted doesn't throw, a save with matching rows still pairs them by index, and the radio list selects according to Is_Discount_Amount.